When a deleted page's section has no remaining pages, the fallback that picks the first page across all notebooks builds a location object only to throw it away. The result should stay the same, but the lookup should be simpler and cheaper as part of the wider cleanup of unused code.

Right now, if `section.Pages.ElementAtOrDefault(Math.Min(pageIndex, section.Pages.Count - 1))` returns null, the code flattens every notebook and section into `PageLocation` instances. It then takes `FirstOrDefault()?.Page`. The notebook and section parts of each `PageLocation` are never read, because the comment right after this explains that the location is looked up again later. So building those objects is pure overhead, and the nested lambdas make the expression hard to follow.

I'll flatten with two chained `SelectMany` calls, from notebooks to sections to pages, and then call `FirstOrDefault()`. The order is the same, notebook order first and then section order, so the same first page is chosen. An index with no pages still yields null and reaches the `InvalidOperationException`. Other files in this cleanup drop unused usings and fields, and one also replaces a `merge is { } m` pattern with a `merge is not null` check. A test should cover deleting the last page of a section and check that the first page elsewhere opens, plus the case where no page is left and the exception is thrown.